Across the messaging services, statistics services and several UI controllers, every reference to the competition constants spells out the full namespace path, for example LibCONSTANTES.Competitions.Competitions_CONSTANTES.ID_NBA and TYPE_COMPETITION_AMICALE. These long qualified names crowd filter expressions and conditions that are already dense, which makes them hard to read and review. The aim is to refer to these constants in the short Competitions_CONSTANTES form in every affected file, with no change in behaviour. The filters, the draft lookup and the competition grouping should work exactly as they do now.

In this messaging file the competition constants appear fully qualified in three places. The first is the draft competition lookup, which calls RechercherCompetitionParId with ID_NBA only when joueur.EtatCivil.Sexe is 0. The second is the stats filter, which keeps rows with IdCompetition > 0 and a TypeCompetition other than TYPE_COMPETITION_AMICALE, then sorts by DateDebutPeriode descending. The third is the loop that skips a player whose only competition entry is ID_NBA. Nothing here is functionally wrong. The problem is readability: the full path LibCONSTANTES.Competitions.Competitions_CONSTANTES makes these conditions much longer than their logic, and the same noise repeats in the other service and UI files.

I will add a using directive for the LibCONSTANTES.Competitions namespace and shorten each reference to Competitions_CONSTANTES. I considered a using alias, or a static using that would expose ID_NBA and TYPE_COMPETITION_AMICALE as bare names. I prefer a plain namespace import. Keeping the class name in each reference leaves it obvious where the constant comes from, and a plain import does not introduce an alias that differs from file to file. One risk: if any file already imports a namespace that has its own type called Competitions_CONSTANTES, the short name becomes ambiguous and will not compile. This file imports LibMETIER and LibTRANSVERSE namespaces, so that needs a check, but a collision seems unlikely. I will keep the existing LibMETIER.Competitions and LibSVC.Competitions qualifications unchanged, because that is a separate cleanup.

The same edit is needed everywhere these constants are fully qualified, including the career list row, TeamStatsPlayersController, the statistics service and the email types. A search for the full path should show whether any file is still missed. No behaviour should change, so the existing tests are the check: rows of type TYPE_COMPETITION_AMICALE are still excluded, newest-first order is kept, and the ID_NBA draft lookup and the single-competition skip still apply. A clean build of every touched assembly is the main check.